The presentation layer no longer builds against the current softpanel resource catalog. Several label entries under SoftpanelResources.Methods have switched between property and method form. In this file these are BestLogAccy, Off, BestNoise and On. Every call site needs to match the catalog's current shape so the labels and notes compile and still show the same text.

Here the label lambdas read SoftpanelResources.Methods.BestLogAccy, Off, BestNoise and On as properties. The catalog now exposes those four as methods, so the existing member accesses no longer compile. The fix is to invoke them. That affects the OnOffHighAuto label providers (the High note, and the Off label and its note) and the true/false labels of the enhanced-dynamic-range boolean. High and ACPEnhancedDynamicRange keep their property access, and I should check that the catalog really leaves those two unchanged.

The catalog change goes both ways across the project. AverageType, Demod, Auto and others go from method to property, while Start, Stop and TestTrace become methods. So I can't apply a blanket rule and have to match each entry to its current signature. I could wrap or alias the catalog, but call-site edits keep the code consistent with how the other resources are already used. A build is the main check. A light test could also confirm that the Off and On labels and the High and Off notes still resolve to non-empty strings.